The P3 connection layer still uses the old error-type and bridge message-type names, while the shared error catalogue and the Bridge message types now use PayServer-oriented names (for example, the plural GET_DEVICES and the DELETE_CONFIGURATION and DELETE_TRANSACTIONS forms). The connection code no longer lines up with those definitions. Errors raised on connect, disconnect, send, socket failure, remote close and response parsing should carry the new error types. Incoming responses should route to the same events as before. Callers that branch on error types and message types need one consistent vocabulary across the client.

The connection class raises errors from several places. A second ConnectAndLogin call resolves its task with a failed P3ConnectDisconnectResult. A connect exception and a disconnect exception each produce their own error. SendMessage reports a send while not connected instead of throwing. A socket error forwards only the exception. A remote close raises an error and then moves the state to DISCONNECTED. Any failure while processing a response message is caught and reported. Each of these currently uses an old ErrorType name, such as ConnectAndLoginShouldOnlyBeCalledOnce, CouldntConnectToTheGivenAddress, WebsocketError or ResponseProcessFailed. The message dispatch switch also refers to GET_DEVICE_RESPONSE, DELETE_OFFLINE_CONFIGURATION_RESPONSE and DELETE_OFFLINE_TRANSACTIONS_RESPONSE, plus the matching request names.

The cause is a rename across the shared definitions. The Bridge MessageType enum already lists DELETE_CONFIGURATION_RESPONSE, DELETE_TRANSACTIONS_REQUEST and DELETE_TRANSACTIONS_RESPONSE. The request builder and the processes are moving to GET_DEVICES_REQUEST and to names like PAYCLIENT_ERROR_DISCONNECTING_FROM_PAYSERVER. Until this file follows, the names disagree and the project probably does not build. I map each old name to its counterpart one for one. Connect-twice becomes PAYCLIENT_ALREADY_CONNECTED_TO_PAYSERVER. Connect failure becomes PAYCLIENT_ERROR_CONNECTING_TO_PAYSERVER and disconnect failure becomes PAYCLIENT_ERROR_DISCONNECTING_FROM_PAYSERVER. Not connected becomes PAYCLIENT_NOT_CONNECTED_TO_PAYSERVER. The socket error becomes PAYCLIENT_CONNECTION_ERROR, the remote close becomes PAYCLIENT_CONNECTION_TERMINATED_UNEXPECTEDLY, and the parse failure becomes PAYCLIENT_ERROR_PROCESSING_JSON.

I could keep aliases for the old names, or collapse several causes into one generic connection error. Neither fits. Aliases would keep two vocabularies alive, which is the thing being removed. Merging causes would lose information the callers have today. Each site keeps its own distinct type, and messages, developer messages and control flow stay as they are. The remote-close handler still raises the error before setting DISCONNECTED, so handlers still see CONNECTED. The socket-error path still drops errorInfo. The comments in SendMessage and the response handler name error types, so I update them too, or they will point at names that no longer exist.

Some mappings shift meaning a little. The socket error goes from "websocket error" to a general connection error. The remote close goes from "terminated by server" to "terminated unexpectedly". Callers that matched on the old names must be updated, and anyone filtering on the server-termination meaning should know the new name is broader. In the dispatch, the renamed GET_DEVICES_RESPONSE, DELETE_CONFIGURATION_RESPONSE and DELETE_TRANSACTIONS_RESPONSE must still reach OnGetDevicesResponse, OnDeleteOfflineConfigurationRespose and OnDeleteOfflineStoredTransactionsResponse. I keep those event names, misspelling included, because they are public.

The enum also gains an ERROR member. I still need to check how the dispatch switch treats a message type it has no case for, and whether ERROR needs its own handling. That is separate from the rename, so I leave it for a look rather than guess. Other users of the old ErrorType names elsewhere in the project also need a search, beyond the processes and request builder already moving with this.

Tests should pin each error site to its new type. ConnectAndLogin twice should yield PAYCLIENT_ALREADY_CONNECTED_TO_PAYSERVER. SendMessage with a null or dead socket should report PAYCLIENT_NOT_CONNECTED_TO_PAYSERVER and send nothing. A malformed or "null" payload should yield PAYCLIENT_ERROR_PROCESSING_JSON. A remote close should report PAYCLIENT_CONNECTION_TERMINATED_UNEXPECTEDLY before the state turns DISCONNECTED. Routing tests should confirm that each renamed response type still raises its original event.